After an image control has been shown in thumbnail mode and is then switched to Fill, Uniform or another display mode, the image keeps its thumbnail layout. It can stay hidden, aligned oddly or size-limited. Switching modes should give the same result as starting in that mode.

The layout routine picks a Stretch for the inner image from DisplayMode, and whether Width and Height are both NaN. Thumbnail mode probably does more than choose a stretch. It likely sets the image's visibility, horizontal and vertical alignment, and MaxWidth and MaxHeight. No other branch undoes those values. So once the control has been in Thumbnail mode, a later change to Fill or Uniform still carries the old constraints, and the picture shows clipped, offset or not at all. I still need to check exactly what the thumbnail path sets, so the reset covers every property it touches.

I'd rather reset these once, before the mode branches, whenever the mode isn't Thumbnail, than repeat the reset in every branch. I'll make the image visible with UIUtils.SetElementVisible and use ClearValue on the two alignments and the two max sizes. ClearValue puts back style or default values instead of hard-coded guesses. Thumbnail mode is skipped so its own settings stay in place. A test should go Thumbnail to Fill and Thumbnail to Uniform, then check that the image is visible and has no local alignment or max-size values.